Several payment routines in the data layer hide real failures. When an exception hits after an earlier step has already marked the outcome as successful, the transaction rolls back but the caller is still told it succeeded. Separately, the follow-up status query checks the wrong response object. Callers need accurate failure results, so records and users are not misled.

In the first catch block, `result` is set to the "数据错误，请重试" failure JSON only in one case. In the other case it keeps whatever it held, which may already be a success payload, and then `tran.Rollback()` runs. I add a check: if `result` doesn't already contain `"success":"false"`, I replace it with an "接口错误，请联系管理员" failure. I use a string check and not a parse because `result` here is a raw JSON string built by hand, and existing failure messages should stay as they are. The second method builds `rurnObj`. Its catch block likewise rolls back silently, so if `rurnObj.success` is true I set it to false with "数据错误，请重试". The edge case is an exception thrown after success was set. Tests should force an exception at that point and assert that the return is a failure.

The third fix sits in the CCB branch. It parses `responseMsg1` into `json_o1` but tests `json_o["success"]`, which is the earlier response. That lets the update to `EPay_Record` run on a failed second call and write its `status`. Checking `json_o1` fixes this. A test should mock a failed second response and assert that no update happens.